Config tables are loaded by parsing text cells, and fractional values such as score, experience, skill and gold bonuses, cooldowns, durations and invulnerability times are read using whatever culture the device is set to. On a device whose locale uses a comma as the decimal separator, a cell like "0.5" is misread or rejected, so loading fails or the game runs with wrong stats. Fractional values in every config table, not only the role upgrade table, should read the same on every device, whatever its regional settings.

In RoleUpgradeConfig, each row is read cell by cell from `_gc.data`, with `_iIndex` advancing after each read. The eight bonus columns (BaseScoreAdd through GrowthGoldAdd) and each stage's AddedScore go through `float.Parse` with no format provider, so .NET uses the current thread culture. The data files are authored with a dot as the decimal point. Under a comma-decimal culture, "1.5" probably either throws or has the dot treated as a group separator, giving a value ten times too large. Either result is wrong and depends on the player's device.

I'm passing `CultureInfo.InvariantCulture` to each float parse instead of changing the thread's culture at startup. Setting the culture globally would also change how the UI formats numbers and strings. It would also depend on the order in which things start up. An explicit provider at each parse keeps the fix local and easy to check. The int parses of integer columns are less exposed, because a plain integer has no decimal separator, so I'm leaving them alone here. That could be revisited for the sake of consistency.

The same pattern appears in SkillDB, BossSkillData, SystemData, BossData and DropData, so each of those gets the same treatment and a `System.Globalization` using. In BossData that includes the cooldown taken from the split formula string. Any other `float.Parse` or `double.Parse` on config text elsewhere in the project still needs a look. Nothing else in the row parsing changes. The column order and the `StageConfigs.Add` that throws on a duplicate Level stay as they are.

A test should set the current culture to one that uses comma decimals, such as de-DE. It should then load a row holding values like "0.25" and "1.5" and check that BaseScoreAdd, AddedScore and the other fields come out exactly as they would under the invariant culture. A second run under en-US should give identical results.